The glTF accessor enums are named inconsistently across the code base. The component-type enum, the attribute-type enum, and the Rhino code that exports meshes, polylines and points to glTF each use their own spelling. Some use GL_ prefixes, some PascalCase, some names like TRIANGLE_VERTEX_INDEX. As a result the Rhino accessor builder probably no longer compiles against the shared enums.

I want one naming scheme that follows the glTF specification: component types like UNSIGNED_SHORT and FLOAT, and attribute semantics like POSITION, NORMAL, TEXCOORD_0, COLOR and INDICES. Mesh, polyline and point export should then build and behave as before.

The Rhino attribute accessor builder creates an accessor for each kind of data. It picks the component type with GL_UNSIGNED_SHORT or GL_UNSIGNED_INT, chosen by whether componentSize is 2, and uses GL_FLOAT for positions, normals and texture coordinates and GL_UNSIGNED_BYTE for normalized colours. The attribute semantic comes from PascalCase members: Position, Normal, TexCoord0, Color and Indices. Two switch statements, one over a mesh and one over a set of points, dispatch on those same members.

The cause is that the shared enums and their other callers have moved to the glTF spec spelling. GltfAccessorComponentType now declares BYTE through FLOAT with the GL constants 5120 to 5126. The mesh primitive builder asks this builder for INDICES, NORMAL, COLOR and TEXCOORD_0 and uses GltfMeshPrimitiveMode.LINES, and the new glTF test also uses the spec names. Neither FLOAT nor the enum's former GltfComponentTypeFloat-style names match what this file uses. So this file is probably the part that still refers to names that do not exist, and it has to follow.

I could add aliases so both spellings resolve. I am not doing that. Duplicate enum members with the same value make switch statements reject repeated case labels, and they leave readers guessing which name is canonical. The spec names also line up directly with the strings glTF uses for attribute keys such as TEXCOORD_0. Whatever writes those keys probably relies on that match, though I still need to check how attribute names are serialized. A straight rename to the spec names is the smaller and clearer option.

Behaviour should not change. The numeric values of the component types are the same GL constants, so the componentType written for each accessor stays 5123, 5125, 5121 or 5126. The choice between short and int indices still depends on componentSize being 2. The colour accessor keeps normalized set to true, VEC4 and UNSIGNED_BYTE. Positions keep their bounding-box min and max. In the point switch, NORMAL, TEXCOORD_0 and COLOR still fall through to a break and produce nothing. That matters because the point exporter only asks for POSITION and INDICES. In the mesh switch, each spec name must route to the same private creator it used before, and TEXCOORD_0 must still receive the options argument.

Beyond this file, the accessor builder interface must accept the same GltfAccessorAttributeType. The polyline and point paths in the mesh primitive builder already use the new names. Whatever reads accessors back, such as importers or serializers, may switch on these members too, and I still need to find those. The documentation comment that refers to GltfMeshPrimitiveMode.TRIANGLES should stay consistent with the rename.

A test should build a small mesh the way this builder does: an index buffer view with UNSIGNED_SHORT indices, plus POSITION with min and max, NORMAL, TEXCOORD_0 and a normalized COLOR. It should then check the serialized accessors. The component types should come out as their numeric GL values, the primitive attributes should be keyed by the spec semantic names, and the indices accessor should target ELEMENT_ARRAY_BUFFER. The new fan-based glTF test is the natural place for this, since it builds primitives in exactly that way.